The mobile app's shared enums mix naming conventions. Some members are SCREAMING_CASE (JOB, WORK, INDIVIDUAL, OK, VALIDATION_ERROR) and others are PascalCase, so calling code reads inconsistently. Several enums also cannot express values we now need: comments tied to equipment, notes or proposals; a quote that has been sent; location results beyond the current few; and a warning outcome for posts. Please make these model enums consistently PascalCase, with names that read naturally, and fill in the missing values so client code can represent these states.

Right now CommentAssociationType, ContactPhoneType, CustomerType and PostStatus use all-caps members, while EmailNotificationType and QuoteStatusType beside them already use PascalCase. I'm renaming the all-caps members and leaving their numeric values untouched, so JOB becomes Job = 1 and so on. That matters because these are byte enums that probably get serialized or stored, and changing the numbers would break stored data. PostStatus has no explicit values, so its ordinals depend on declaration order. I'm keeping the existing order (Success, ValidationError, ServerError, Forbidden) and only appending Warning at the end. Other files' enums, like RecentActivityAssociationType and CommentMentionType, are getting the same treatment.

Where an existing name is ambiguous or likely to be used in other terms, I'm adding aliases that share the underlying value rather than replacing the name. CustomerType gets Personal and Company pointing at Individual and Business; EmailNotificationType gets Individually and Daily. The cost is that ToString and name-based serialization may return any one of the names for a shared value, and which one is unspecified, so string-based mapping needs checking. A few names also change meaning slightly: Flat becomes FixedAmount, ChangeRequested becomes ChangesRequested, and OK becomes Success.

QuoteStatusType is [Flags], so Sent takes the next free bit, 1 << 6, which still fits in a byte. The location result enum gets new trailing members. It has no explicit values either, so I'm only appending to it. Every reference to the old names across the project has to be updated, along with any switch statements or string comparisons. Several model classes are also moving into the Models namespace, so using directives need fixing. Tests should pin the numeric values of each renamed member, check that the aliases compare equal, and check the PostStatus ordinal order.